The annotation appearance-stream code writes its content-stream tokens through a helper reached as `FileInfo` (brought in by an alias to `Mivoza.Pdf.Pcl.FileInfo`), with methods named `NavigateClient`, `InsertClient` and `PrintServer`. These names say nothing about what the methods do, and the alias collides with the familiar `System.IO.FileInfo`. That makes the line, square, ink and other annotation drawing code hard to read and review. The drawing calls should read as what they are: writing text, numbers and colour operators into a stream. The bytes produced must stay exactly the same.

In the line annotation's appearance builder, every operator and operand goes into `formStream.InternalStream` through three static calls on `FileInfo`. `NavigateClient` takes a string such as the opacity graphics-state string, "0 0 cm\n", "w\n", "m\n" or "l " plus a paint operator. It appears to emit that text as it is. `InsertClient` takes a double array (the cm matrix `{ sy, 0, 0, sx }`, the line width, point coordinates, Bézier control points) and probably writes the values as space-separated PDF numbers ready for the following operator. `PrintServer` takes the colour buffer filled by `LoadSolution`, an offset, a count and a boolean. The boolean is true for the stroke colour (`LineColor`) and false for the fill colour (`InteriorColor`). So it likely picks the stroking or non-stroking colour operator from the component count.

The output is fine. The trouble is the names. `FileInfo` gives no hint that it serializes content-stream tokens, and the file has to alias it with `using FileInfo = Mivoza.Pdf.Pcl.FileInfo;` to get past the clash with `System.IO.FileInfo`. `NavigateClient`, `InsertClient` and `PrintServer` don't describe writing either. `PrintServer` is doubly confusing because `TreeNodeSet.PrintServer` elsewhere returns a matrix, which is a different job under the same name. When I read the arrowhead and circle code in `DrawEndSymbol`, I have to translate each call back to "write these numbers, then this operator" before I can check the geometry.

My plan is to give the writer a type named for its job, `PdfTokenWriter`, with three methods: `WriteText`, `WriteNumbers` and `WriteColor`. Then I point every call site at it and drop the alias. I considered keeping `FileInfo` and just renaming its methods, but the type name is the worst part and the alias would still be needed. I also considered adding a thin wrapper and leaving the old class in place, but two paths that do the same thing invite drift. A straight rename keeps the argument shapes identical, including the params-style overloads that other callers use, such as `WriteNumbers(stream, x, y)` in the ink code and four scalars in the free-text border. So no call site needs its arguments changed.

This change touches far more than this file. The square/circle annotations, the ink annotation, the border drawing and others call the same three methods. They all have to move together, and each file's `using` alias or import has to be checked so nothing still refers to `FileInfo`. The `Mivoza.Pdf.Pcl` import stays here, because the new writer probably lives in that namespace or a nearby one, so I need to confirm where it resolves. Whether anything outside the annotations namespace also calls these methods still needs a search across the whole solution.

Nothing about the logic changes, so the edge cases carry over as they are. A zero line width still skips the "w" operator. A null `InteriorColor` still leaves `lineOp` at the stroke-only value. An open arrow still omits "h". The rescale branch still emits the cm matrix before the bounding box is built. I just have to make sure I don't swap the stroke and fill booleans or the argument order while editing.

Tests should pin the exact bytes of the generated appearance streams before and after the change. Good cases are a line with a closed arrow, an open arrow and a circle ending, with and without interior colour, at non-zero width. A square with a border of width 2 should still produce "1 1 98 48 re" in a 100x50 box. An ink annotation should produce an "S" only for strokes with at least two points. Since the streams are Flate-compressed by `OptionsToken.CheckQueue`, the comparison belongs on the decoded content.